The pictograms on a simple-mode GHS label come out in the order their categories happened to produce them. They should follow the catalogue's pictogram order, e.g. Flame before Exclamation mark, so labels look consistent and predictable whichever categories are selected.

When a label derives its elements from hazard categories, this method collects the hazard statements and the symbols. The statements are sorted by code with string.CompareOrdinal, but the symbols are left in the order the categories contributed them. So two labels with the same pictograms can show them differently depending on the order of their categories. The HazardSymbol table already carries a SortOrder, and GetHazardSymbols reads it via ORDER BY. The symbol object does not keep that value, though, so nothing downstream can use it.

I am giving GhsHazardSymbol a SortOrder, filled in from the query, and sorting the derived symbols by it. I do it the same way the statements are sorted: copy them into a list, sort, and rebuild the GhsHazardSymbolCollection. List.Sort is not stable, but equal sort orders should not occur for distinct pictograms. Tests should pin the expected order, for example Flame then Exclamation mark for acetone, and Corrosion then Exclamation mark.